The arrow-positioning methods in UIEditArrow still carry leftover locals from an older approach. Two Vector2 values are built from the start and end world positions and never read, and another method copies the screen point into a local only to pass it on. The methods should read clearly, with no change to where the arrow lands.

In the method that takes the start and end transforms, `position` and `vector2_1` are built from the x and y of `m_start.position` and `m_end.position`. After that, the code converts both world positions with `WorldToScreenPoint` and then into parent-local space, so neither Vector2 is read again. They are probably left over from when the arrow worked in raw world coordinates, and the comment about going world to screen to parent-local suggests that approach was dropped. In the screen-offset overload, `position` is just a copy of the `screen` parameter. I'll delete the two dead locals and pass `screen` straight to `ScreenPointToLocalPointInRectangle`.

Neither method's behaviour changes. `localPoint1`, `localPoint2`, the midpoint used for `localPosition`, and the `FromToRotation` angle all come from the same inputs as before. The only risk is a later use of `position` further down either method that I haven't checked, so I'll search both bodies and let the compiler confirm. A test, if one exists, should check that the arrow's local position and rotation are identical for fixed start, end and screen inputs.